Filter popups throw away the user's choice. After I press OK in a filter popup, the dialog loses focus as it closes and reports Cancel, so the filter is never applied. Clicking elsewhere should still cancel, but a result already chosen must be kept. The popup's list of filter values should also show its rows in one column as wide as the list.

Today FilterBaseDialog.OnDeactivate always sets DialogResult to Cancel and closes. When Btn_OK_Click sets OK and the form then deactivates while closing, that OK is overwritten with Cancel. OnDeactivate also never calls base, so nothing subscribed to Deactivate ever hears the event. I could add a separate "OK was pressed" flag, but DialogResult already records this. So I call base first, then cancel and close only while DialogResult is still None. This keeps both OK and an explicit Cancel. While in that class I also change the below-the-screen check to compare against the working area's Bottom, not its Height. Height only matches when the working area starts at Y zero, which is not true on a stacked monitor or with a top taskbar.

The tests need a small Popup subclass, because OnDeactivate is protected. One popup gets OK set before it loses focus. It must keep OK and raise Deactivate exactly once. A second popup loses focus with no result chosen and must end as Cancel. A separate test pins FilterListView to a single column whose width equals the list's width, so its rows appear across the whole list.